After File, Load QuickBooks Items, items can appear more than once in the item drop-down and in the items the program keeps. Each item of the company file should be listed exactly once, so users see a clean list and later lookups by item work on single entries.

When the caller asks the item query to add items (DoAdd with no pName), the loop first calls ItemCollection.Add(ORItemRet) with no key. Then, when ItemObj exists, it adds the same ORItemRet again, keyed by pOutListID. So an item that has an ItemObj can go in twice. pOutListID is also the wrong key here: it is an output value, not this item's ListID, so the "already in collection" guard compares against the wrong thing. The drop-down is probably filled from ItemCollection, which would explain the duplicates there too.

I will drop the unkeyed add and key the remaining add, and its debug message, on ItemObj.ListID.getValue. The unclear pCol versus ItemCollection check still needs a look to confirm it really guards the add. A test should create a fresh service item, run mnuLoadQBItems_Click, and check three things: the new name is in cboItem, cboItem has no repeats, and ItemCollection holds distinct objects.